When a merge with a separator clip is split into groups by comment, the groups after the first can lose the separator. The intermediate cleanup deletes the shared separator file although later groups still list it. The separator should stay until every group has used it, then be cleaned up.

Today `FileDeleteVoid_Merge_SepExact` never reads its `ssIfToDeleteSeparator` argument. It deletes every path in the list, and every caller passes "". In the grouped merge loop over `mergeSegListListA`, each group's `llTempPath` is cleaned up right after that group finishes. That list probably includes the separator segment. When grouping by comment, all groups share one separator file, so the first group's cleanup deletes it while later groups still name it.

My fix is to make the helper honour the argument. When the argument is not "yy", it skips any path in `SeparatorSegmentListZ`. When it is "yy", it deletes everything as before. The callers then choose. The single merge path passes "yy" because nothing comes after it. In the grouped loop, "MergeTypeSource" always passes "yy", since each source group cuts its own separator. By comment passes "yy" only when `ii == mergeSegListListA.Count - 1`.

Another option is to strip the separator from each list before cleanup. But the helper already has a parameter meant for this, so using it seems cleaner.

Edge cases:
- With a single comment group, `ii == mergeSegListListA.Count - 1` holds on the first pass, so the separator is still removed.
- The `Contains` check needs the paths to match exactly, which is worth confirming.

Tests should check that:
- every by-comment group output has the separator,
- the separator file is gone once the last group finishes,
- by-source merges and single merges still leave nothing behind.